In the code that draws each note line's head in the jianpu (numbered notation) score, the local variable holding the tone-number label is called `jianPuNum`. That name reads like the number itself, yet `JianPuNumber` is also the integer on each note-line info object, so the two get mixed up. Give the variable a name that makes clear it is a UI label, with no change in behaviour.

In this block, `AddToneNumber` creates a `Label` showing the sing-name looked up from `Constant.LazyLstSingNames` by `JianPuNumber - 1`, places it in the title column, and the result goes into `drawingStatus.LineHeadLabels`. The local is called `jianPuNum`, and the same statement also passes `drawingStatus.NoteLinesInfoList[i].JianPuNumber` twice, once as the index and once as a plain argument. Next to each other, `jianPuNum` and `JianPuNumber` look like the same integer. A reader could easily think the label is the degree number, or grab the wrong one when editing the dot-drawing loop below.

I'm renaming the local to `labelJianPuNum`. The prefix says what the object is and keeps the link to the number it shows. The local is used only in the assignment and the `LineHeadLabels.Add` call, so those two spots are all that change. I'm leaving the arguments to `AddToneNumber`, the index arithmetic and the dot code as they are. Nothing else in the file should refer to this local, but a quick search for `jianPuNum` is still worth doing to confirm. No new test is needed because nothing changes at runtime. A clean build and the existing rendering checks, if any exist, are enough.